The annotation wrappers for linear dimensions (and likewise radial, angular, leader and text entity) have no way to be built directly around an existing native object, either read-only or writable with an owner and delete flag. That gap blocks wrapping native annotations returned from the library. Each wrapper should be constructible from a native pointer in both forms.

Right now OnLinearDimension only has the path where both pointers start null and SetNativePointers attaches them later. Sibling wrappers such as OnLeader and OnTextEntity already call new OnLeader(ptr, null) and new OnLeader(ptr, doDelete, owner) from their wrap helpers, so that two-shape constructor pattern is expected. OnLinearDimension has no such entry point. I'll add two internal unsafe constructors. One takes the native pointer and an owner and makes a const wrapper: m_cptr is set and m_ptr stays null, so mutating calls throw ConstException. The other also takes handleDelete and sets both pointers. Both cast to ON_Annotation* and chain to the matching base constructors, so the base levels get their pointers without calling SetPointers.

The same change goes into OnRadialDimension, OnAngularDimension, OnLeader and OnTextEntity. In the last two I'll also drop the redundant OpenNURBS. qualifier on the native types. I'm assuming the base OnAnnotation constructors with these signatures exist, which still needs a check. A test should wrap a native linear dimension as const and confirm that getters work and setters throw. It should also confirm that the writable form mutates the native object, and that handleDelete governs disposal.